The return-dish validation in the mobile shop service is hard to read and review. Its locals have meaningless names such as text, text2 through text6, empty, flag, num, t and d through d4. You cannot see which value is the bill number, the lock flag, the suit flag, or the ordered and returned quantities. The half-price rules are the worst case. I want the method to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same checks, the same messages, and the same request sent to the back end.

The method first reads sys_ReturnDishOperatorReason and rejects the call if a reason is required but missing. It then looks up the open table to get the bill number (or uses shareBillNo) and the lock flag. It checks that the bill has unpaid rows and loads the order line for the dish. From that line it takes the flow id, the suit flag, the spec, the special flag, the ordered and already-returned quantities, and the parent flow id. If the dish has ch_halfflag set to "Y", it sums the full-price and half-price quantities still on the bill and adjusts one of them by the quantity being returned. If the half-price count would exceed the full-price count, it refuses. Finally it builds a request and passes it to NORVANIXHelper.ReturnDish, returning whatever message comes back if the result is not "Y".

The logic itself looks fine. The problem is that almost every local is named by type and position. The half-price check, "d4 <= 0m && d3 < 0m && Math.Abs(d3) > Math.Abs(d4)", is unreadable unless you trace d3 and d4 back to their SELECTs. That is why I'm doing a pure rename and not a restructure.

The names come straight from the columns and queries each value is read from. text becomes billNo and empty becomes lockFlag. num becomes flowId, since it is li_numxx and a zero means the dish wasn't found. text2, text3 and text4 become suitFlag, spec and specialFlag. d and d2 become dishQty and backQty. t becomes parentFlowId. text5 becomes halfFlag. d4 is the 'N'-special sum, so it becomes fullPriceQty, and d3 is the 'H' sum, so it becomes halfPriceQty. flag becomes reasonRequired and text6 becomes returnResult.

I could also pull the half-price check into its own method or remove the discarded reads of hungflag and ldec_backprice. I'm leaving both alone. A rename is easy to verify by inspection. The discarded Convert.ToDecimal on ldec_backprice can still throw on bad data, so removing it would change behaviour. That belongs in a separate change.

The main thing to watch is the anonymous request object. It is serialised under OrderActionReturnDish, so its property must still be called billNo. Writing "billNo = billNo" keeps that name and the value explicit. I also need to check that none of the new names clash with the method's parameters or with anything else in scope. tableNo, dishNo, dishIntId, shareBillNo, shareWayNo, orderQty, returnQty, reason and operId are already taken, and the compiler will catch any collision I miss. Every comparison, operator and string literal stays untouched. That includes the mix of Convert.ToInt32(returnQty) in the quantity check and the (decimal)returnQty cast in the half-price arithmetic, and the "Y" and "H" flag checks.

Since nothing should change, existing tests or a quick characterisation test should pass unchanged. The cases worth pinning are these:
- a missing reason when one is required;
- an empty bill number or a locked table, each with its own message;
- a suit-detail dish;
- a return that exceeds dishQty minus backQty;
- both half-price rejections, for a line with special flag "H" and for one without it;
- a successful call whose serialised payload still carries billNo, tableNo and wayNo exactly as before.